Clearing highlights in the selected locking system resets the inner and outer rooms of each door, but the doors themselves stay highlighted from earlier selections. Clearing should also reset the highlighting on every door, so the view starts clean.

Today, HervorhebungenLoeschen loops over the rows of the door query for the selected system. For each row it publishes the "innen" room id on "SMMan2" and the "aussen" room id on "SMMan3" to the DRARALIODataCollector, with Nothing as the values, which clears those rooms. Doors are highlighted through their own channel, but nothing here publishes to that channel. So a highlighted door keeps its highlight after the clear. The row probably already carries the door's id in a "tuer_id" column, since the query selects doors; I still need to confirm that the SQL returns that column under that name.

The fix is to publish the door id on "SMManTuer" with Nothing, inside the same loop. This keeps the clear in one pass per door, not in a second query. I also update the comment so it says doors are cleared too. A test should check that after the clear, each door id and both of its room ids are published with no values.